The gameplay scene builder and the menu scene builder each carry their own private copy of the helper that builds a booster shop row (heal, shield, kill, weapon). The two copies are identical. Any change to how a booster row is set up has to be made twice, and the copies can drift apart. We want one shared definition that both scene builders use.

In GameplayScenes, the shop booster panel gets its four rows from a private static Row helper. The helper adds a BoosterItem named after the row plus "Item", attaches a UISprite, runs Host.Fill on it, and hides its selector. MenuScene has a private BoosterRow with exactly the same body. Both builders already lean on Host for Add and Fill, so Host is the natural home for a public BoosterRow. I am not putting the helper on Scenes or on one of the two builders, because the other builder would then depend on a sibling scene class. Both private copies go away and every call site switches to Host.BoosterRow. The name matches the menu's version, which describes the row better than the bare "Row".

The result should not change. The same object names ("healItem", "shieldItem", and so on) are created, each row gets a UISprite, and each selector starts inactive. I still need to check whether anything else in the project calls Row or the menu's BoosterRow. A test worth having builds both scenes and asserts that each booster item sits under shopBooster with the expected name, has a UISprite, and has its selector inactive.